The data generator program populates player, store and battle tables and writes a map file for the first PVE level, but it produces no tutorial content. As a result, a fresh login has no guided onboarding, and the tutorial pipeline (event, action chain, dialog, UI pointer, reward) cannot be exercised end to end against generated data. I want the generated data to include a minimal login-triggered tutorial: a welcome dialog, then a pointer to the shop button that completes on click, then a small gold reward. It should also have a starting map for the tutorial written out alongside the level map.

Right now Main runs Player, Stores and Battle against the DataManager, saves it to a stream, writes the file, and then writes one map file named from PVEConfigsData's first entry's MapName. None of the GameEventEditor tables get any rows, so the tutorial system has nothing to load. I'll add a Tutorial(m) step after Battle(m), before the save, so its rows are serialized with the rest, using the same Row<T> helper the other builders use.

The data model appears to be an event that points at a first action, and actions that chain through StartNextAction. Each action's ActionType picks its payload row in the dialog, operation or rewards tables. I'll make one event with EventID 1, triggered by EventStartCondition.Login, with an empty ConditionID and EventStartActionID 1. Then three actions with IDs 1 to 3 in a loop, each with ActionType equal to its ID, so the type keys line up one-to-one with the three payload rows. StartNextAction is id + 1 until the last action, which gets 0. I'm assuming 0 means "end of chain" in the reader, and I should check that against the runtime code. SaveActionID is the action's own ID, and TipTextID is empty. The loop keeps the chain consistent better than three hand-written rows would.

The payloads are as follows. The dialog uses an Npc head on the left, a large dialog text box at the bottom, and the text ID "TUTORIAL_WELCOME" with the array form for DialogTextID and ShowHeads. The operation runs in the Building state and points Arrow1 at BtnShop from the top, completing on a Click. The reward is RewardType.Gold with 100. The localization key "TUTORIAL_WELCOME" probably needs an entry somewhere, or the dialog will show a raw key. That's worth a look.

I also need a second map written: MapData/TutorialStart.txt via the existing Map helper, after the level map. A test should reload the saved stream and confirm the following. There is exactly one Login event starting at action 1. Following StartNextAction from 1 visits 1, 2, 3 and stops. Each ActionType resolves to exactly one payload row. The tutorial map file exists.